When a claimed bonus scenario is started from the album's special page and played to its end popup, the popup's Album button goes back to the album. However, the album replay intent stays pending in NextSceneId. That stale state can misroute later scene jumps. Going back to the album should leave nothing pending.

Starting a serial-code scenario from the special page sets Applications.Instance.NextSceneId to SceneID.ALBUM, so the story knows where it came from. The scenario end popup's OnClickAlbumButton then only starts SceneJump(SceneID.ALBUM). It never clears that marker, so the album is reached with NextSceneId still saying ALBUM. Some later flow could read it as a pending replay. The simplest fix is to reset NextSceneId to SceneID.NONE in OnClickAlbumButton before jumping. The button's purpose is to consume that pending return, so the reset belongs there rather than in the album scene's startup. Resetting on album startup could also wipe a value the album itself sets up. I still need to check whether the popup's other buttons, such as the Top button, should clear it too.

The existing special-page test already asserts NextSceneId is ALBUM right after starting. I'll extend it to play the story: wait for the first line "Look at this picture.", then tap the screen a bounded number of times until the end info label shows. Then I'll press the Album button, reach "Album", and assert NextSceneId is NONE.